The binary save helpers in Utils carry leftover noise. There are redundant casts to int, throwaway locals that exist only to be returned, and an unused dummy variable. These clutter the code and probably trigger compiler or analyzer warnings. Clean them up without changing the serialized byte format.

WriteDescription writes -1 for a null description and otherwise writes description.id, each with an explicit (int) cast. The literal -1 is already an int, and the id probably is too, since ReadDescription reads it back with ReadInt32. So the casts should not change which Write overload is picked. I still need to confirm the type of id before dropping that cast, because a different type would change the bytes written. ReadDescription stores FindDescription's result in a local only to return it, and the compressed-bytes helper does the same with outputStream.ToArray(). The dummy-header reader assigns ReadBoolean to an unused bool. In each case I return or call the expression directly. The PeekChar guard stays, so streams without the dummy byte still read correctly.

Callers get the same tidy-up. The Social score writer casts writer to BinaryWriter before writing score, which is probably redundant if writer is already a BinaryWriter. Its comment requires the field order header, score, leaderboard to stay as it is. A round-trip test should check that a null description writes -1 and reads back as null. It should also check that a real description survives the round trip, and that the header read works both with and without the trailing boolean.